In the message filter grid, when a user edits a message ID and presses Tab, the typed value should be kept and the focus should move on to the filter part's tool strip. Today Tab is meant to leave the grid rather than move between grid cells, but the edited ID has to survive that. Without this, a user's edit could be lost or focus could land somewhere unexpected.

The message filter view holds a DevExpress GridView that has a message ID column. A user adds a message condition through the add dialog, which probably backs a row in that grid. Tab is pressed while the in-place TextEdit is active, and its MaskBox handles that key through ProcessDialogKey. What I want is for the grid not to swallow Tab for cell navigation. The pending editor value should be posted to the underlying MessageCondition, and normal dialog-key handling should move focus to the next control, which is mToolStrip on the hosting control. I still need to check how the view currently reacts to Tab. It probably either keeps focus inside the grid or drops the edit before it is posted, so the fix is likely to close or post the editor and then let focus leave the grid.

The test needs a real shown Form so that focus changes are real. It adds a condition with ID 25 through the dialog, opens the editor on mMessageIDColumn, types 26, and sends Tab to the MaskBox. After Application.DoEvents it checks two things: the single MessageCondition now has MessageID 26u, and the tool strip is focused. Checking both together shows that the value is committed and that focus leaves the grid, not just one of them.